In the VM build code, the local holding the first three characters of the vCenter version is called `vcversion1`. That name says nothing about what it holds, and it reads like a second copy of `vcversion`. The comments and the audio-card version check should name it for what it is, so readers understand the hdaudio decision. Behaviour must not change.

The method reads `sic.about.version` into `vcversion`. It starts a second string as empty and, only when the version has at least three characters, sets it to `Substring(0, 3)`. Much later it adds the hdaudio `audioSpec` to `datadisklist` only when that string is exactly "6.5", "6.7", "7.0" or "8.0". A null version throws at the `Length` check and ends in the catch block. The comment beside the audio-card check already describes it as a prefix, but the name `vcversion1` hides that. The "1" suffix looks like a numbered copy, not a derived value, and the companion file is dropping the same style of suffix on `firmware1`, `numDisplays1` and similar locals.

I am renaming it to `vcversionprefix` and rewording the comment to match. I am not restructuring the logic, because the short-string and null cases should behave exactly as before. Every use has to change together: the declaration, the assignment and the four comparisons in the audio condition. I still need to search the rest of the method for any other reference. A test should check that "6.7.0" adds the audio card, that "9.0" and "ab" do not, and that a null version still ends in the catch path.